Picking up and using props in a props match is unreliable. Three problems show up. If no chair grip is active in the scene, picking up a chair recurses until the game crashes. Dropping a chair that was picked up but never thrown hits an uncached collider. The ladder briefcase's trigger should only respond once a fighter actually climbs. What is wanted: pickups never hang, drops always work, and the briefcase can only be grabbed during a climb.

Right now AssignPosition parents pickupChair to chairGrip when both exist. If either is missing, it calls setHandsForChair to look the grip up by tag and then calls itself again with no condition. When no ChairGrip is active, that recursion never stops. Calling setHandsForChair once and recursing only if pickupChair and chairGrip are both present afterwards makes it a single retry. In that case the item simply stays where it is, which beats a stack overflow. A bounded loop or a coroutine would hide the same fault, so I prefer the single retry.

DropChair uses p_rbody and p_collider. The pickup path caches p_rbody but never caches p_collider, so a drop that isn't preceded by a throw probably fails there. I'll take the BoxCollider from pickupChair next to the Rigidbody; the host scene's props do carry a BoxCollider.

For the title, the briefcase trigger should stay off until a climb starts. So the climb start here calls TitleRewardController.instance.EnableCollider(), and AiMovement's climb start needs the same call. The controller itself has to start with the collider off, and I still need to check that.

Tests should pin down three things: a touched chair ends up under chairGrip after the jab and is unparented after the throw, that path raises no exceptions, and the briefcase can only be reached after a climb.